Several small helper methods in the PF0100_Functional form code declare a local with a throwaway default and then overwrite it on the very next line. This happens in the voltage-to-index lookups (VoltsRSW12Index, VoltsRL2Index, VoltsRH2Index, VoltsVTTRL2Index, VoltsVTTRH2Index) and in GetMode. The dead initial values make readers wonder whether the default matters, and they draw "unnecessary assignment" analyzer warnings. I want these helpers cleaned up so each local is set once, with their results left exactly as they are.

Each voltage lookup sets `int index = 0` and then replaces it with the result of Array.IndexOf on the matching table: VR_SW1Range or SW1Range depending on Is_VR500, then SW24RangeLow, SW24RangeHigh, VTT_SW24RangeLow and VTT_SW24RangeHigh. The 0 is never read. As the existing comment says, IndexOf returns -1 when the four-decimal text has no exact match, so the early 0 is not a fallback for the not-found case either. GetMode does the same thing with an empty string that it replaces right away with lblNormalMode.Text joined to lblStandbyMode.Text by "|".

I'm folding each pair into a single initializing declaration. I considered returning the expression directly and dropping the local, but keeping the named local is the smaller change and leaves a handy spot for a breakpoint while debugging the scroll bar values. Fixing the -1 that callers apparently assign straight to a scroll bar Value is a real concern, but it changes behavior and is out of scope for a cleanup. Mixing it in would hide it, so it should get its own change after I look at the callers.

Behavior must not change. Any test only needs to pin down that the known lookups still map as before ("0.6250" gives 9 in the low table, "1.3000" gives 10 in the high table), that unknown text still yields -1, and that GetMode still returns the two label texts separated by "|".